When the instrument never echoes a binary-response command, even after the resends, the library still goes on to wait for the "[END" marker. Against a silent instrument this can stall indefinitely. Instead, the call should fail with a clear error.

Right now SendBinaryResponseCommand resends the command up to 3 times, waiting for the instrument to echo it exactly. It already throws "Command Prompt was not found." when the prompt is missing. But once the retries run out, it never checks whether the last line actually matched. It goes straight into ReadBytesUntilToken with an int.MaxValue limit. If the instrument answers every write with an empty line and the prompt, and Read returns 0 bytes, that read probably never finds "[END" and never returns.

I could cap the byte read instead, but that limit is deliberately unbounded because dump sizes vary. The real fault is earlier: we continue without a confirmed echo. So after the loop I check that line equals the command and throw "Command echo was not found.", matching the style of the existing prompt error. I also update the summary to say it throws. The test should use a connection that never echoes and assert exactly that message. The other command helpers that depend on responses probably also need a look for the same silent-instrument case.